Deleting a charge code from the SP master removes the matching rows for every firm and exchange, not just the current user's. Paging past the first page of the SP master list returns no rows. A failed save also leaves its transaction and connection open. Deletes should touch only the current firm and exchange, later pages should load, and errors should clean up.

Today the delete branch builds "Delete from … SPMASTER Where ccode=…" with nothing else in the condition. Any firm or exchange that shares that charge code loses its row too. I'll narrow it with Firm_Number taken from CurrUserObj.FirmNumber and EXCHCODE taken from _temp.EXCHCODE, trimmed and passed through SqlText like the code already does. In the listing, the else branch for later pages appends "AND rownum > vRecordnumber". Oracle assigns rownum as rows are returned, so a lower bound like that never matches and every page after the first comes back empty. The usual fix is a nested subquery that numbers rows. That would mean restructuring the builder. Instead I'll exclude the rowids of the first vRecordnumber rows for the same firm from Sp_Master. That subquery has no ORDER BY, so I still need to check that it picks the same rows the outer query treats as earlier pages.

The catch block only records ex.Message. I'll roll back oraTrans inside a guarded try, because the rollback can fail if the transaction never started. I'll also dispose OracleCmd, and call DBConnection.Kill(pobjLD) in finally. Tests should check that deleting a code leaves other firms' and exchanges' rows in place, that page two returns rows, and that a failing statement leaves nothing committed.